The quick-actions favorites ribbon can only hold one flat list of tiles. Users who pin many actions want to spread them over several favorites pages. The saved list needs to carry those extra pages so they survive a save and reload, get copied with the rest of the state, and count as a change when they differ. A user who never makes a second page should see the same single main page as now, and their stored data should read the same as before.

Today QuickTileList holds only a private list of QuickTile records and a Seeded flag. Copy rebuilds the list from those two things, and Equals compares Seeded and the tile sequence. Nothing in it can hold page structure. If I added pages elsewhere, Copy would drop them and Equals would call two lists equal even when their pages differ. The store's change detection depends on Equals, so a page-only edit would probably never be saved. The pages have to live inside this type.

I'll add a private _pages list of FavoritePage, copied from the caller's sequence the same way tiles are, so a caller's later edits don't leak in. There are already callers of the two-argument constructor, and I don't want to break them. So that constructor stays, with seeded defaulting to false, and it chains to a new three-argument one that takes the pages. The empty constructor still goes through the two-argument form. Pages exposes exactly what was made. A separate AllPages always starts with the main page. With no pages it yields just FavoritePage.Main. If the first page already has MainId, it yields the list unchanged. Otherwise it puts Main first and filters out any stray main entry further down. That way the UI never has to handle the "only the main page" case on its own.

Copy must pass _pages along. Equals must add a SequenceEqual on pages, which relies on FavoritePage having value equality, and that needs a look. The store decoder should normalize pages and write them only when there are some, so single-page data round-trips unchanged. Tests should check that a copy keeps its pages, that lists differing only in pages are unequal, and that AllPages gives Main for an empty list, reorders when main is missing from the front, and leaves an already-ordered list as it is.